The time-reward popup reads the coin count, the dropped prop type and the prop count from the time reward table with bare numeric indices. Nobody can tell from that code which slot means what, so a reordering of the table would silently show the wrong values. The lookups should state their meaning by name while the values displayed stay exactly the same.

Today the form indexes GameConfig.TIME_REWARD_LIST[i, x, y] with literal numbers. [i, 0, 1] feeds CoinsNum, [i, 1, 0] is cast to DailyRewardType to pick which Endless icon to activate, and [i, 1, 1] feeds PropsNum. Both displayed counts subtract GameConfig.ADD. The middle index is clearly the reward slot (coins versus dropped props) and the last is the field within it (kind versus amount), but nothing in the code says so. Because no other code file changes, GameConfig probably already declares TimeReward with Coins and DropProps, and TimeRewardItemKind with Kind and Num. I still need to confirm their ordinals are 0 and 1 in exactly that order, or the popup would read different cells.

I'm casting those enums to int at each lookup rather than adding local constants or a helper here, because the config already owns the table's layout and should own its names. The ADD subtraction and the switch cases stay as they are, so behaviour should be unchanged. A test should build the form for each reward index and check that the coin text, the prop text and the single active Endless icon match what the literal indices gave before.